In the game scene, the Android back key (Escape in the editor) does nothing today. It should step back the way the player expects. Open screens such as the shop and settings should go back or close. On the plain HUD it should bring up an "are you sure you want to leave?" confirmation, and a second press should close it again. Confirming should end the analytics session and then quit.

InGameGUIController's Update returns early until the delayed start is done, then goes straight on to the HUD resources. Nothing reads Escape, so the back key has no effect in the game scene. I'll check Escape there, debounced with GUIHelper.IsGoodClickTimeFor, and dispatch in priority order. The tutorial tip goes first, then chat, shop, bag and the idle tip, because these already have their own back or close handlers. Calling those keeps behaviour consistent, such as the shop returning from a topic to its top level rather than closing. For any other modal screen I'd rather not write a case per menu. I'll find its "Button - Close", "Button - X" or "Button - OK" and send it OnClick, so closing behaves exactly like a tap. In Basic the key toggles the exit dialog, and PaySDK's own exit dialog takes its place when a channel has one. The dialog texts are set once. Exit calls TalkingDataGA.OnEnd before Application.Quit.

The test scene setup needs an exit dialog under the UI root. It also needs the idle tip's close button wired and the bag's use dialog hidden at start. The test should pin down several behaviours. The shop steps back to its top level. Settings closes. Escape in Basic shows the confirmation, and Cancel or a second Escape hides it. Claim quits, and the session end is the last thing logged.